Chart rendering crashes with an index-out-of-range exception when a chart title is linked to the chart or when a series name is resolved while the index into the series' title data falls outside the available entries. The chart should render without that title or name instead of throwing.

In the title-drawing path, when AttemptedValue.LinkedTo is TLinkOption.ChartTitle, the code reads this.Transparency[AskForEndTime].TitleValue with no check. In the series-name path it passes Transparency[FloatProperty].TitleValue and SeriesNumber to GenericContext.GetTcpStats, also with no check. If the index is negative or at least Transparency.Length, either one throws and rendering of the whole chart stops. How the index can get out of range is unclear to me, probably an empty or short series array, so I guard at the point of use.

Both paths already handle a null title and skip formatting and drawing when it is null. So the least disruptive fix is to start the value at null and fill it only when the index lies in [0, Length), reusing that existing fallback. I won't clamp the index, because that would silently show the wrong series' title. Tests should cover index -1, index equal to Length, and an empty Transparency array, and confirm that valid indexes still produce the same title.